The container interface's RegisterType overloads take the project's own LifetimeManager type. Every registration then has to be converted into a Unity lifetime before it reaches the container. Callers should instead be able to pass Unity's type lifetime managers directly. Unregistered lifetimes should still default to transient instances.

Right now the interface declares three RegisterType overloads that accept the project's LifetimeManager. The Unity-backed implementation forwards everything to the four-parameter overload. That overload either builds a Unity.Lifetime.TransientLifetimeManager when the argument is null, or calls lifetimeManager.CreateUnityLifetime() to translate our wrapper into Unity's type. This extra layer adds nothing. It also forces every lifetime Unity offers to be mirrored by a wrapper class.

I'll change all three signatures, in the interface and the implementation, to take Unity's ITypeLifetimeManager, and import Unity.Lifetime in both. The null case stays transient, so the call becomes lifetimeManager ?? new TransientLifetimeManager(). Another file that uses the container also needs the Unity.Lifetime import. Remaining callers, probably in other files, have to be checked so they pass Unity managers rather than the old wrapper. Whether LifetimeManager and CreateUnityLifetime are still used anywhere also needs a look. A test should confirm that a null lifetime still gives a new instance on each resolve, and that a passed-in singleton-style manager gives the same instance every time.